On Mono, printed reports draw the DESCR description badly inside its two-line box beside the right-hand column, because Mono's printing clips the text to the wrong area. The description should show, within those two lines, just the text that fits, correctly and without being cut off.

Right now the code builds a layout rectangle, rectText, two body lines high, and measures the description with MeasureString into sizeBody using a default StringFormat. That call gives back charactersFitted and linesFitted. DrawString then gets the full string and the rectangle but no format, so fitting is left to the renderer's clipping. Under Mono, printing clips to the layout box in the wrong units, so what comes out is wrong.

I'd rather not depend on the renderer to clip. I'll build the format with NoClip, draw only line.Substring(0, charactersFitted), and pass that same format to DrawString. Measuring and drawing then use one set of rules, and the two-line limit comes from the measurement instead of from clipping. The same DrawString pattern sits in another report and needs the same fix. A test should check that a long description prints only its fitted prefix, two lines at most, and that a short one prints whole. The separate problem of sizeBody.Height times linesFitted overstating the row height is not part of this fix.